After a player tops up chips at a point-game table, the chips shown on the table for that seat are wrong. The add-chips button also does not track whether the seated player's chips are below the maximum. This happens after a hand's settlement and after standing up or sitting down again. The table should show the seat's actual chips, and the button should appear only when the player can add more.

In the add-chips response handler, the seat's coin is set from vAddChips.addToJetton. The 3D table chip is set from vAddChips.allPacketJetton instead. That is the wallet total that also feeds LoginManager.SetAllCoin. So the table display shows the whole wallet rather than the seat's chips. I'll pass addToJetton to SetPlayerTableChip so both displays agree.

The button's visibility only changes in certain flows. After a settlement leaves the seat under the maximum, it stays hidden. After a stand-up it probably stays visible. I'll call RefreshAddChipsButton(false) at the end of the room-enter/sit path, next to ProcessRoomEnter and Test5MList. The settlement path gets the same call after the per-player SetPlayerTableChip loop. That recomputes the button from current state instead of flipping it in each handler.

The test should check these steps:
- After topping up, the chips text reads "200,000" and the button is hidden.
- After folding the next hand, the button shows again.
- After standing up and sitting with one minus step, the seat's coin is 199000 and the button shows.